The converter has no way to run. Nothing calls the reading of a Serv-U directory or the writing of the Xlight files, so a user cannot turn a Serv-U setup into Xlight configuration. Running it with a Serv-U directory and an Xlight output directory should do the whole conversion, and a missing argument should print usage.

Today the file defines only the Convert class, with readServUConfigFile and writeXlightConfigFiles and the domain list they share, and nothing drives them. I want a small static entry point that takes two arguments, the Serv-U directory and the Xlight directory. With fewer than two it prints a usage line and returns. With two it reads the first and, only if the read returns true, writes the second. I mark it STAThread because the file already uses Windows Forms.

The read changes the process's current directory, so a relative output path would resolve against the wrong place. I capture the starting directory before the read and restore it before the write. I am not reworking the read to stop changing directory, because that would touch Convert itself. The tests already change the current directory, and they run in one class to avoid parallel runs. They should pin down the parsed domains, users and groups, and the three written files: ftpd.hosts, ftpd.users and the password file. A domain with no IP is left out of the output.